In the trap classes, the local flag that holds the result of the lane filter check is named `isMatchCount`, but it has nothing to do with counts. It is misleading when reading or changing the hit conditions. It should be named for what it tests, the lane match, consistently across the trap classes.

In this trap's hit loop, each hero is checked against several flags before being hit: range, team target filter, lane filter, invisibility, and the ignore list. One of these flags is computed from `_skillStats.LaneFilterType`, the hero's `LaneIndex` against the trap's `LaneIndex`, and a special case where the hero's lane equals `_owner.Match.Map.LaneCount`. Yet it is called `isMatchCount`. The name probably came from copying, and it invites confusion with some count-based limit. I'm renaming it to `isMatchLane` here and in the sibling trap classes that repeat the same expression, so the wording matches everywhere.

This is a pure rename. The boolean expression and the combined if-condition keep the same logic, and the per-class differences stay as they are: the ignore list, the whimsy check in one class, and the no-ignore-list variant in another. I'm not extracting the shared lane check into a helper, because that would widen a naming fix into a refactor. The remaining trap files still need a look for other uses of the old name. Existing hit-selection tests should pass unchanged.